The persistent bases for values and singleton vectors (TBugPersistent) and for defined types (TIEDefinedTypePersistent) each repeat, line for line, the persistent plumbing that TFactPersistent already gives facts: construction, Free, Assign, AssignTo, DefineProperties, GetOwner, and the interface wiring. The copies have already drifted: AssignTo is protected internal in one and only protected in the other. Values and defined types should be the same kind of persistent object as facts, sharing one implementation and one class reference hierarchy. That way a fix to the persistent behaviour applies everywhere and code written against TFactPersistent also accepts them.

Today TBugPersistent and TIEDefinedTypePersistent both derive straight from MarshalByRefObject and implement the Borland.Vcl interface with the unclear name __n55dcf512b8b3d981086a5e3e. Each method just forwards to TPersistentHelper or TObjectHelper. Explicit interface members then route AssignTo, DefineProperties and GetOwner back to the virtual methods. The summary comment already says this is what TFactPersistent does for facts, so the two classes are hand-kept copies of it. They are not consistent. TBugPersistent declares AssignTo as protected internal and has a ClassType method. TIEDefinedTypePersistent declares AssignTo as plain protected and has no ClassType.

The simplest cure is to make both classes derive from TFactPersistent and delete the forwarding bodies. I could instead pull the shared code into a new common base. But TFactPersistent already is that base, and facts, values and defined types are all persistent inference objects, so adding another layer would only duplicate it again. The TUnitName attributes stay as they are, so each class keeps reporting its own unit, IEValue or IEDefinedType.

The metaclass has to follow. TBugPersistentMeta now derives from FactPersistentMeta instead of the raw class-reference type, so the class references form the same hierarchy as the instances. Its static Instance field needs the new modifier because it probably hides an Instance field on FactPersistentMeta. Create currently hides a Create on the old base metaclass, and FactPersistentMeta probably has no Create to hide, so I drop new and leave it a plain public virtual object Create() returning a TBugPersistent. I should check that FactPersistentMeta really has no conflicting Create. If it does, the modifier has to be override or new instead. The constructor still sets FInstanceTypeHandle to TBugPersistent's type handle.

Two details need care. The static constructor on TBugPersistent forces the IEValue unit's class constructor to run, and it goes away with the rest of the body. I need to check that unit initialization still happens before a value is used, probably through TFactPersistent's own static setup or some other entry point. Otherwise first use could observe uninitialized unit state. Second, AssignTo is protected internal on the new base. A derived defined type currently overrides it as protected override, writing one pretty-printed line to a TStrings, text only to an unowned TTreeNode, and the full subtree to an owned node or a TTreeNodes. That override must become protected internal override, or C# rejects the mismatched accessibility. The same applies to any other override of AssignTo, DefineProperties or GetOwner on subclasses of these two bases. I should search for them and line them up with TFactPersistent's modifiers.

Some callers may rely on members that only the local copies had, such as ClassType on TBugPersistent. They should now reach the inherited versions, assuming TFactPersistent exposes the same signatures. That needs a look when the project compiles. Code that tests "is TFactPersistent" will now accept values and defined types as well. That is the intent, but any such check that meant facts only has to be found and narrowed.

A test should pin down that a value and a defined type are both TFactPersistent instances. It should check that TBugPersistentMeta.Instance.Create() returns a TBugPersistent. It should also check that assigning a defined type to a TStrings still adds one pretty-printed line, and that an owned tree node still receives the whole subtree.